In the gallery-fetching method of the REST client, the deserialized response is held in a local variable named `deserialize`. That name reads like a verb and hides what the value is. Rename it so the code says plainly that it holds the response body, with no change in behaviour.

Right now the method calls `Client.Get` with `GalleryUri` and the access token. It hands `response.Content` to `JsonCustomSerializer.Deserialize<GetAllGalleriesResponse>` and stores the result in a local called `deserialize`. It then maps `deserialize.Galleries` lazily into `Gallery` objects, parsing each id with `Guid.Parse` and wrapping `NumberOfSubjects` in a `Quantity`. The name `deserialize` sounds like a method, and in the `Select` expression it reads as if something were being called. Naming it `body` matches the comment above it, which speaks of the serializer reading the body, and it says what the value holds.

This is a local rename only, so nothing outside the method has to change. The lazy enumeration stays as it is, and so do the `Guid.Parse` and `Quantity` failures it can raise. Existing tests should pass untouched; no new test is needed for a pure rename.